The test driver's "key" command can only push an axis in the positive direction, at full value 1. Axes such as "Mouse ScrollWheel" cannot be driven negative. This means a test cannot scroll out from the Sun to check that the "Switch to Galaxy View?" prompt appears. "key" should accept an optional signed axis value before the seconds, for example "key Mouse ScrollWheel -1 3". The value should default to +1.

Right now Key splits the text on spaces. It takes parts[0] as the name and parts[1] as the seconds. That already breaks for multi-word axis names like "Mouse ScrollWheel", because "Mouse" becomes the name and "ScrollWheel" is handed to Number as the seconds. Set also hardcodes 1f for axes. So there is no way to express a direction, or even to name the axis properly. I'll match the text against a regex instead. The name is a lazy match of one or more words. It is followed by an optional token that must start with + or -, which is the axis value, and then an optional unsigned number, which is the seconds. Requiring the sign is what tells "Mouse ScrollWheel -1 3" apart from "Mouse0 2", so the existing calls keep working. The value defaults to 1f, so current positive-axis usage behaves as before.

Set gains a value parameter. The axis branch passes that value through when down and passes float.NaN on release. The key and button branches ignore it. The test should scroll the wheel at -1 for 3 seconds while at the Sun, then assert that the YesNoMenu label reads "Switch to Galaxy View?".